The daily table loader still reads its XML through its own set of resource-switching names for the base path, the load-mode check and the update file name. The rest of the controls are moving to one shared vocabulary. The daily loader should pick its source and locate the downloaded file the same way they do, so all tables behave alike.

Right now `CDailyControl` builds the path from `ResourceSwitcher.xmlPath` and checks `resourceLoadType == EResourceLoadType.Local`. In that local case it reads the packaged file through `CDefine.LoadStreamingAsset`. Otherwise it swaps to `xmlUpdatePath` plus `GetXmlUpdateInfo(xmlName).name` and decrypts the file into a `MemoryStream`. The item, unit, card, tutorial and table loaders each use a differently named path, mode check and update-info field for this same decision. `ResourceSwitcher` is being consolidated onto `StreamingAssetFilePath`, `Mode`/`eMode.eResources`, `LocalAssetBundlePath` and `completeName`, so I am moving this loader onto those names too. I am not keeping a local alias, because that would preserve the divergence.

The branch structure stays the same, and so does the decryption call with its xmlName-based argument. The existing comment says the update file name and the decryption key both depend on xmlName, so that coupling must hold. I should check that the old local flag corresponds to `eMode.eResources` and not to some other mode. I should also search for leftover uses of the old members so they can be removed. A test should load the daily table in both modes and confirm it parses from the bundled path and from the downloaded `completeName` file.